The AI steering code works out "is this an asteroid or a bullet?" from faction constants that no longer match how factions are modelled. One place uses FactionConstants.FACTIONS.AsteroidFaction and another uses FactionType.A. Asteroids should be recognised through the shared Faction enum, where they are neutral, so that avoidance and strafing keep telling asteroids apart from shots.

In this avoidance routine, the closest nearby actor gets a radius of 12 times its bounds when its Faction differs from FactionConstants.FACTIONS.AsteroidFaction. The same comparison decides whether we enter avoid mode at all. It also decides whether we strafe around the defended target or steer away from an asteroid. The sibling routines do the same check, one against FactionConstants and one against FactionType.A. The Faction enum is now the single source of truth. It lists Nuetral first, and an alias None = Nuetral is being added next to it. Asteroids carry the neutral value, so the check I want is "Faction != Faction.Nuetral" at all three sites in this file.

I use Nuetral and not the None alias. The two compare equal, but Nuetral matches the sibling files and reads as "neutral actor". The misspelling is the enum's own name, and I keep it. The null case is unchanged: when nothing is found, the radius stays 0, the left test has a null guard, and the inner dereference is never reached. The sibling steering files get the same replacement. Any remaining uses of the old constants still need a search. A test should check that a neutral actor takes the asteroid branch and that a player-faction bullet triggers the strafe.